Every cell of a level's starting board is random today, so a designer cannot lay out particular colours. That makes guided levels unreliable, such as the Level 2 Joker introduction, which needs a known chain of nine. Levels should be able to fix chosen cells to a colour and leave the rest random.

Right now Grid fills each x,y with SetBlock(x, y, true) and flags its ColoredBlockBehaviour as RandomEditor. Every tile is therefore a random one where start items may go, and nothing from the level data changes that. I'll carry an optional string array through the level data and LevelDataProvider, written top row first. Each character is either '.' for random or a colour's initial. Because the rows are listed top first, I read board[Rows - 1 - y][x]. When the board is null, every cell falls back to '.', so existing levels behave exactly as before. A fixed cell calls ColoredBlockBehaviour.ApplyColor with the BlockNames entry whose first letter matches.

Edge cases: two colours that share an initial would be ambiguous. An unknown letter makes Array.Find return null, and I probably need to check how ApplyColor copes with that. Rows that are short or missing would throw. For the test, the Level 2 scenario should tap the designed chain of nine and get a score and a ComboBlockBehaviour at 6,3. Tapping that block should clear the tooltip and unlock selection.